Editing a recorded macro goes wrong in several ways. With "No delay" selected, deleting or re-assigning a key in the panel changes the wrong entry of the recorded sequence, so switching back to recorded delays brings back a damaged macro. Deleting a key's down/up pair leaves the recorded delay between them behind. With a fixed delay, editing one delay changes all of them. Recording with a non-numeric delay box throws. Edits should always touch exactly the entries the user picked, in both the shown and the recorded sequence, and recording should not crash.

The deletion handler clones MacroProfile.Keys and MacroProfile.UserInputKeys and removes the same e.ItemIndices from both copies. It then merges adjacent delays and trims leading entries before writing both collections back. That only works if the two lists line up index for index. Under "No delay", Keys holds only the key entries while UserInputKeys still holds the recorded delays. A panel index is a position in Keys, so applying it to UserInputKeys hits the wrong entry, often a delay. The key-modify path has the same flaw: it writes modifiedItem into UserInputKeys at the Keys index.

I want one way to map a Keys index to a UserInputKeys index. When the two counts are equal, the index carries over unchanged. Otherwise I walk UserInputKeys, count only the non-delay entries, and return the position of the n-th one. It returns -1 if there is no such entry. That should not happen for a valid panel index, but a bad index would then fail at the indexer rather than quietly edit the wrong element. The modify path uses this helper directly.

For deletion under "No delay" I considered removing from Keys at the panel indices and from UserInputKeys at the mapped indices. The delay-merging step, however, assumes both copies have the same shape. So when the counts differ, I build both working copies from UserInputKeys and remove the mapped indices from both. The merge and trim logic then runs unchanged, and at the end I strip the DelayTime entries from the first copy to rebuild Keys without delays. This way the existing merge code runs exactly as it does when the lists already line up.

The panel already removes the delay between a key's down and up from Keys when both halves are deleted, but UserInputKeys keeps it. I handle the case where exactly two indices arrive, two apart with indices[0] the larger, and the entry between them in UserInputKeys is a DelayTime. In that case I insert the middle index between them. This keeps the descending order the removal loop probably relies on, since each RemoveAt must not shift a later target.

The fixed-delay path in RadioButton_Checked builds one KeyInfo and puts that same object at every delay position. Editing one delay in the panel therefore changes them all. The panel's class comment explains index handling by this sharing, so that comment has to change too. I create a fresh KeyInfo per position instead. The two recording paths call Convert.ToInt32 on TextBoxDelayTime.Text, which throws when the box is empty or not a number. They now fall back to MacroProfile.FixedDelay, which matches how RadioButton_Checked already leaves Keys alone on a failed parse. Separately, the Graphics object from Graphics.FromHwnd is never disposed. It does not appear to be used again after creation, so I dispose it right away.

Tests should pin down the following. Under "No delay", deleting a key removes the matching key from UserInputKeys and no delay, and switching back to recorded delays restores the rest intact. Modifying a key under "No delay" changes the right recorded entry. Deleting a down/up pair removes the delay between them from both lists. In fixed mode, editing one delay leaves the others unchanged. Recording with a non-numeric delay box does not throw and stores FixedDelay.